The client tests only drive the Library data screens whose ribbon item has a visible caption. The Tag, Value set and location-format screens can't be reached that way, because their ribbon items are told apart by their menu item type rather than by caption. As a result, adding and deleting tag structure formats, tag code formats, manufacturer groups, manufacturers and location formats on a new store goes untested. A user-like test should cover each of these screens, including the confirmation-dialog paths.

Today `OnScreen<T, TStored>` in `LibraryDataScreenTests` takes a caption string. It picks the first enabled ribbon item with that caption and clicks it. It then hands the single descendant control of type T to the test's actions, closes the main window so the data saves, and reads back the names of the stored `TStored` objects. That works for screens with a unique caption. The screens I want next are easier and less ambiguous to identify by their `MenuItemType`, which probably sits on the ribbon item's `Tag` as a `MenuItemTag`.

Rather than copying the helper into a new test class, I'll widen it. The parameter becomes an `object item`, and the lookup matches an enabled ribbon item whose caption equals it, or whose tag is a `MenuItemTag` with a `MenuItem` equal to it. I use `Equals`, so passing a string still compares against the caption, and the existing tests keep working unchanged. An enum value only ever matches through the tag. If nothing matches, `First` throws, which is acceptable for a test.

`OnScreen` and `Answering` go from private to internal so a new `TagValueSetLocationScreenTests` class can import them with `using static`. `Answering` is needed because the tag code format add opens a type-choice dialog. The new tests should pin down several things:
- a format a project uses survives deletion and shows the "Delete_InUse" message;
- a cancelled type choice adds no code format;
- new groups, manufacturers and formats end up in the "Acme" standard.

That last point probably depends on the service and rule changes being made alongside this.